Two problems in smart tag preview positioning. First, if a preview is interrupted by a reentrant call and the user has meanwhile picked a different item or submenu item, the menu closes and the new selection is lost. The interrupted preview should be cleaned up without discarding that new selection. Second, preview placement does not reliably keep clear of the menu and submenu. The hint and preview should never end up covering them.

Today, when DisplayPreview finds _AbortPreview set after a reentrant call, it always calls HideHintAndPreview and sets both _SelectedItem and _SelectedSubMenuItem to null. The abort flag can also be raised because the selection moved on to another item, not only because the menu was closed. In that case, dropping the selection throws away the user's newer choice. My fix is to record the item and submenu item at the start of the preview. If either differs once the abort is seen, I stop the preview timer, call HidePreview with MenuRect on the old item only if it exists, and return without touching the new selection. If both still match, I keep the current path of hiding everything and clearing the selection.

The other fault is in building combinedRects. The preview rectangles are in the text view's client coordinates, while MenuRect and SubMenuRect are probably in screen coordinates, so the overlap correction compares mismatched spaces. I convert each menu rectangle's location with NativeMethods.ScreenToClient against SolriNex.TextViews.Active.Handle and keep its size. If there is no active view, I add no menu rectangles instead of adding wrong ones. A test should check that changing the selection during a reentrant preview keeps that selection, and that with the view scrolled or offset, the preview lands clear of both menus.